The book grid's code names the thumbnail-mode flag with a misspelled, misleading name: "Thubnail" instead of "Thumbnail", and a "Table" prefix even though true means thumbnail view. The shadow helper used for cover thumbnails also has stray capitals, and the column-profile combo handler is named after text changes although it reapplies the chosen profile. These names appear in almost every grid handler, which makes the code hard to read and search. I want them spelled and named to match what they mean, across every partial file of the form, with no change in behaviour.

The form keeps its display mode in the Checked state of a toolbar button and exposes it through a private bool property, TableThubnailView. The doc comment says true means thumbnail view, so the "Table" prefix suggests the opposite of what the value means, and "Thubnail" is a typo. Nearly every handler branches on it: filter and search rebuilding via Customize.ThumbnailView_Build, the navigation buttons, the select-all and add-marked menu items, the scroll handler that auto-resizes rows only in table mode, cell formatting, the book editor rebinding, delete, and column state changes. So the misleading name sits at the centre of the grid logic.

I am renaming it to ThumbnailView. Since it is private, every reference is inside the form's partial files, and the compiler flags any I miss. I won't invert the meaning or split it into two properties. That would touch every condition and risk flipping a branch, and the bool already reads correctly once "Table" is gone. I am also renaming Customize.DropSHadowImage to DropShadowImage and updating the comment that mentions it. That method lives in another class, so its definition and any other callers probably need the same edit.

The third rename is cmbViewBook_TextChanged to cmbViewBook_SelectedIndexChanged. The body acts on the selected profile: it checks SelectedIndex against -1 and the item count before rebuilding columns. It is also called directly with (this, null) after reloading data, after a delete, and when switching back to table view, so those call sites change with it. What needs care is how the designer subscribes it. If the designer attaches it to TextChanged, renaming only the method breaks the build. Pointing the subscription at SelectedIndexChanged instead would change when it fires, for example when text is edited without a new selection. I need to check the designer file and keep the subscription consistent. The safest choice is whichever keeps the current firing behaviour, unless SelectedIndexChanged turns out to be what it was meant to be.

Edge cases are limited because nothing should behave differently. The empty-list path still sets the "Book_Id = -1" filter before rebuilding thumbnails. The add path still passes a null sort. Both stay as they are. I'll leave ChangeViewCOntextMenuDG's odd capitalisation for now so the change stays focused, though it is worth noting. Strings, resources or settings that might hold these names by text still need a search, since the compiler won't catch those.

For verification, the project must build with no leftover references to the old names. Then I check that the behaviour is the same. Toggling the view button in both directions rebuilds either thumbnails or the column profile. Choosing a profile in the combo reapplies the columns exactly as before. Filtering, searching, deleting and reloading still redraw the correct mode. Thumbnail cells still show covers with the drop shadow.